The streamer view does not show the minimap of the table being played. The HUD loads a minimap for the current table, but the streamer view never receives it. The streamer view should show that same minimap, so that viewers get the map context players see.

Right now `SetMinimap(prefab)` on the HUD controller destroys any existing `m_minimap` and builds the HUD's own minimap from the prefab. Nothing hands that prefab on, so the streamer view has no way of knowing which table's minimap to show. The simplest fix is for the HUD controller to hold a public `StreamerView` field and forward the prefab before it builds its own copy. This keeps a single entry point for the minimap, so the streamer view can never drift out of step with the HUD, and I avoid a second lookup path. `StreamerView` needs a `SetMinimap(GameObject)` that replaces whatever it showed before.

The field can be unset in scenes without a streamer view, so the call needs a null check. The scene setup must assign `hud.StreamerView`. A test should check two things. First, after `SetMinimap` the streamer view holds a minimap built from the same prefab. Second, calling it again for a new table replaces the old copy instead of stacking a second one.